The pipe protocol carries the CAN identifier in an XML element named GARRAVEX_CAN. That name is unclear and does not match the DBC terminology the rest of the protocol uses. Packets should read and write this value under the DBC name instead, so that peers agree on one clear schema.

In this packet class, Decode looks for the list node and reads _canID from its GARRAVEX_CAN child through InnerTextStr. Encode writes _canID back as an attribute named GARRAVEX_CAN on the list node, next to count. The same GARRAVEX naming appears across the sibling packets: the start packet's list, the reset packet's root, and the DBC data classes and child nodes in the download responses. Renaming only here would leave the peers out of step. So I am switching both the read key and the written attribute to DBC_CAN, in step with those other packets, and leaving the rest of the flow alone.

A missing DBC_CAN element still probably yields an empty string, as before. An old peer that still sends GARRAVEX_CAN will silently lose its CAN ID, which is accepted as part of the schema change. A test should decode a list carrying DBC_CAN and check that _canID is set. It should also check that Encode emits a DBC_CAN attribute and no GARRAVEX_CAN.